The items property that the contract screen uses for deletions is now shared at the type level instead of belonging to each instance. This file still reaches it through the instance, so it no longer builds. The screen must keep working exactly as before. It still needs to hook the delete and preview-delete events, and it still needs to switch off delete validation while removing unneeded radicals. It has to do all this against the shared member.

Three places reach CurrentItemsProperty through `this`. The first is the event wiring, which hooks DeleteItems to CurrentItemsProperty_DeleteItems. The second is CablageEvenementsValidations, which hooks PreviewDeleteItems. The third is the radical clean-up block, which unhooks PreviewDeleteItems before deleting on the radical and hooks it back in a finally. CurrentItemsProperty has probably become static elsewhere. In that case C# rejects access through an instance reference, so every `this.CurrentItemsProperty` has to become a plain `CurrentItemsProperty`. I could add an instance wrapper that forwards to the shared member, but that would only hide the change and add indirection. The handlers stay instance methods, so `this.CurrentItemsProperty_…` stays as it is.

The main edge case is that the subscriptions now sit on a shared object. Each screen instance adds its own handler. An instance that never unhooks will probably stay referenced, and several open instances may each react to one delete. That is worth a look in the teardown code, but it is not part of this fix. The temporary unhook in the radical clean-up removes only this instance's handler, and the finally still restores it even if the deletion throws. A test should pin down three things. Preview validation still fires on a normal delete. It does not fire while radicals are being removed. And it is active again afterwards, including when that removal fails.